The doc comments on DeviceBridge point readers to numbered contract sections (§17, §17.1, §17.3). Those references no longer help anyone reading the code. The comments should explain the behaviour on their own, with no section numbers, and the meaning should stay the same.

DeviceBridge's XML doc comments cite "契约 §17", "契约 §17.1" and "契约 §17.3". This happens in the class summary and in the summary on AutoPrintProvider. The sentences around those citations already say what matters. The shell injects the device pieces. When nothing is injected, as in unit tests, the bridge stays silent so no real ticket prints and no drawer opens. AutoPrintProvider reads the print switch from system settings and defaults to returning true. When it returns false, an order placed in the library layer produces no ticket. A section number the reader can't easily look up adds nothing, and it goes stale if the contract is renumbered. So I'll drop only the section references and keep the wording around them.

I could rewrite the comments more broadly, but nothing else in them is wrong. The change touches comments only, so the sinks, the default provider value and every signature stay as they are, and no test needs to change. Other files may cite the same sections; checking them is separate work.